The grid repository's "Async" methods return plain sequences, so reading grids, grid days and day clocks with blocks happens synchronously. Callers can't await these reads, and cache-backed data loads block threads. The repository should expose genuinely awaitable results for all three reads.

Right now IGridRepository declares GetGridsAsync, GetGridDaysAsync and GetDayClocksWithBlocksAsync as returning IEnumerable of their DTOs. A doc comment even admits the results are produced synchronously despite the name. The caches underneath are built around async database reads, so a synchronous surface means implementations probably either block on tasks or duplicate sync paths. I'll change all three to return Task of IEnumerable. I'll drop the misleading comment and add the System.Threading.Tasks using. I won't keep sync overloads next to them, since that would only preserve the naming lie.

Every implementation of the interface and every caller has to switch to awaiting. That includes the new helper that loads grids and then the grid days of the chosen grid. It guards against a null sequence from either call, so implementations may still return null and callers should tolerate it. Tests should pin down that awaiting each method yields the same grids, days and clock/block data as before. They should also check that a date with no grid in force produces null rather than an exception.